Queue ticket images come out incomplete. A picture element whose width or height is fractional, such as 40.5, is not drawn, and the QR code image fetched from its address does not reliably appear either. Both should show up on the rendered ticket at their configured places, because templates from the designer carry fractional sizes and every ticket needs its code.

The image loop reads left, top, width and height with int.TryParse. A value like "40.5" fails to parse and silently becomes 0, so the picture gets a zero size and draws nothing. I will parse each value as a double and truncate it to int, which keeps whole-number templates working. The cost is that Convert.ToDouble throws on non-numeric text, where the old code fell back to 0. I still need to check whether the caller turns that into the null result for broken templates. The QR download builds an Image with Image.FromStream inside a using block over the MemoryStream, then returns it after the stream is disposed. GDI+ needs that stream for the image's whole life, so drawing the image later probably fails. I will copy it into a new Bitmap while the stream is still open and dispose the original.

The test needs no web access. It writes a red PNG to a temp file and passes that file's URI as the QR address. The template places a picture of size 40.5 at the origin and an "orcode" element at 100,100 sized 50. The test then checks for red pixels at (20,20) and (125,125) and deletes the temp file afterwards.